When the jackpot is full (lbKodeJP is "B"), the auto payout reads its winning hand only from lbType. Until a jackpot sweep sets that value it stays "0", so no hand matches, nothing is paid and no next tick is scheduled. Ordinary winning hands should pay out normally.

In the "B" branch the code parses lbType into iType and compares it against hand values 10 down to 1. lbType only carries a real hand once a jackpot sweep has filled it in. Before that it reads "0", which matches no branch, so the auto-left payout silently stops: no payout and no rescheduled tick. The hand the card scans found is already held in bType. I choose between the two at the parse: use bType when lbType is "0", otherwise keep lbType. That way a value set by a sweep still wins, and the ordinary path works without me adding a separate branch. I keep the comment about unmatched values, since any other number still falls through. Scan results like STRF suggest bType may hold codes rather than digits. If so, int.Parse would throw, and I still need to check what format bType really holds. A test should deal a straight flush while the jackpot is full and confirm the hand is paid and the next tick follows.